Menu group names are treated as if they are always stored in upper case, so matching a group to its customization file only works under that assumption. Group names should keep the casing they were given, and every lookup by group name should still match regardless of case.

Right now the check for whether a document is a partial file upper-cases doc.CUIFile.MenuGroup.Name before asking mPartialGroups.Contains. Closing a partial file does the same before mPartialGroups.Remove. That only works while every name, stored or looked up, goes through ToUpper. Elsewhere, getCustSectionByGroupName and the ribbon panel lookup compare against MenuGroupName case-sensitively and rely on it already being upper case. Once names keep their own casing, all of those comparisons break.

In this file I want to pass the raw name and let the collection handle case, not scatter ToUpper calls around. That means the place that adds to mPartialGroups has to stop upper-casing too, and the collection itself probably needs a case-insensitive comparer. I still need to check both. The other lookups are moving to case-insensitive comparison or ToUpper on both sides. A test should open a partial file with a mixed-case group name and check three things: it is recognised as partial, a lookup with different casing finds its section, and closing it removes the entry.